Several test helpers each carry their own copy of the same logic for running a parameterised SQL statement and for reading back its rows. The values are bound as @p0, @p1 and so on in each copy. The repetition is error-prone, since any fix or tweak has to be made in every copy. The tests should share one implementation and behave exactly as they do now.

Today, the Exec and Rows helpers in TemplatesEventsTests each open a SqlConnection on cs and build a SqlCommand. They bind each argument by position as "@p" & i through AddWithValue. Exec then calls ExecuteNonQuery. Rows reads every row with GetValues into an Object array sized FieldCount and collects them into a List(Of Object()). The Harness class and the Harness module hold near-identical copies, and the module's copy uses ConnectionString instead of cs. The SqlStubServer class already hosts shared database plumbing, so I will add shared Exec and Rows there that take the connection string first. Each helper then becomes a one-line delegation that passes its own cs or ConnectionString. The helpers keep their names and signatures, so the call sites in the tests need no change.

The edge cases are the ones the current code already handles. An empty args array binds no parameters. Rows returns an empty list when the reader yields nothing, and Nothing versus DBNull is left to AddWithValue exactly as before. Scalar is a similar helper that I probably want to look at too. A test should pin down that a multi-row, multi-column query returns the same Object arrays as before and that positional @pN binding still lines up.